Reverse-complementing a sequence and deciding whether a character is a nucleotide are coded separately in the Ebar utilities, in the read's string form and in the read mapper. These copies can quietly drift apart. Every caller should give identical results from one shared definition.

Right now EbarUtility.IsNucleotide hard-codes A, C, G and T. EbarUtility.ReverseComplement has its own switch that maps anything else to 'N'. SeqRead.ToString reverses with a second loop built on IntCoding.NucleotideCode and "TGCA". The mapper's MapTo goes further: it builds a CompactString and a SeqRead only to get a reverse-complemented string. Since IntCoding already owns nucleotide encoding, I'll give it a public static ReverseComplement, moving SeqRead's loop there, and point all three callers at it. That also spares MapTo those throwaway objects.

IsNucleotide should then test NucleotideCode(ch) >= 0, so the two rules agree. One catch: if NucleotideCode accepts more than uppercase ACGT, lowercase for instance, IsNucleotide and NoUnknownNucleotide will accept more than before, so that needs a look. A test should check mixed input with N, an empty string and a single base, and confirm that EbarUtility, SeqRead with bReverse set and MapTo all produce the same string.